When a caller publishes a message whose key is missing from its string resources, the logged entry ends up without usable text. A key the resources lack should be logged as the message itself. A key they do have should still resolve, with its arguments formatted in.

Right now, when a resource name is found, the lookup builds a ResourceManager from the caller's assembly and assigns data from resMgr.GetString(key). GetString returns null when the resources lack that key, so a free-text message such as "Calibration due" probably reaches formatting and the event log as null, and the text is lost. I'm falling back to the key itself with a null-coalesce right at that lookup. That keeps the existing branch that handles no resource name untouched and doesn't throw. Throwing would be the wrong choice, because logging should never fail a caller just because it passed plain text instead of a key.

The test pins down both paths through MessageLogger.Instance.Publish. "SweepFailed" with argument "B" has to yield a message starting with "Sweep B failed". That probably means the test assembly needs a SweepFailed resource string. "Calibration due" has to come through verbatim. I'm also tidying the EventLog handles that get leaked nearby, disposing the logs the lookup helper doesn't return.